When a concrete MSTest class inherits its [TestMethod]s from an abstract base class, our runner gets them wrong. Selecting tests by class name or by namespace either skips the inherited tests or names them after the abstract base. The base class can't be instantiated, so those names don't point at anything runnable, and results get filed under the wrong class. Selecting a derived class such as SqlServerTests, or its namespace, should run every test it inherits, report each one as passed or failed, and name it after the derived class ("SqlServerTests.Connects"). The same applies to the tests pipeline's list of test names.

Three places build test identifiers from reflection and all break the same way. The namespace-based lookup calls GetMethods with BindingFlags.DeclaredOnly, so any [TestMethod] living on a base class never appears for the derived type. All three places then format names from MethodInfo.DeclaringType. These are the namespace lookup, FormatTestName, and the pipeline's GetTestsNames in the new-domain loader. For an inherited method, DeclaringType is the abstract base, so even when the method is found, its name is "ServerTestsBase.Connects". MSTest can't execute that, because the base is abstract.

The fix is to stop anchoring on the declaring type. I drop DeclaredOnly so inherited public instance methods come back. Everywhere a name is built, I switch DeclaringType to ReflectedType. ReflectedType is the type the MethodInfo was obtained through, which is exactly the concrete test class we enumerated. For methods declared directly on the class, ReflectedType and DeclaringType are the same type, so existing names should not change. I considered walking up the base chain myself, but that duplicates what GetMethods already does without DeclaredOnly.

One edge case is the abstract base itself. It is also decorated with [TestClass] and sits in the same namespace. Whether the class filters exclude abstract types still needs a look. Without DeclaredOnly, dropping the flag could otherwise yield a name under the base. The derived-class names should be correct either way. Overridden or hidden methods could also show up twice now. That is worth keeping in mind, though my fixture doesn't exercise it. The pipeline's GetTestsNames already filters out [Ignore]d methods, and that stays.

The test compiles a small Servers.Tests.dll at runtime with CSharpCodeProvider. It references the TestFramework assembly and the System.Runtime facade, and sets an informational version carrying c42 so result folders follow the _42_ convention. The assembly has an abstract ServerTestsBase with a Connects test and a concrete SqlServerTests overriding the Server property. The test then pins three things. Running by TestClassNames yields "Connects:Passed" under SqlServerTests_42_. Running by TestNamespaces "Servers" yields the same outcome under the paged _Page_1_42_ folder. AssemblyTypeInNewDomainLoader.GetTestsNames returns "SqlServerTests.Connects". That loader creates its AppDomain relative to the current directory, so I temporarily point CurrentDirectory at the test's base directory and restore it in a finally block. I also have to create the Testing/Scenarios/DataDriven folder the runner expects.